Three problems in the mobilisation overview view model. Changing the selected contact status leaves the stored contact id out of sync with it. A delete that fails with an error other than cancellation leaves the screen stuck busy. A refresh with only an assignee and a contact status set loads nothing, though searching with that combination works. All three should behave consistently.

The `SelectedContactStatus` setter raises property-change and command updates. It never touches `SelectedContactId`, so anything that reads the id after a status change gets a stale value. I'll set the id in the setter from `value?.Key.GetKeyValue()`, inside the branch that runs only when `Set` reports a real change. Clearing the status to null then clears the id too. In the delete flow, the catch handles only `OperationCanceledException`, and `RemoveIsBusy()` is called after the try. Any other exception escapes before that call and the busy counter stays raised. Moving the call into a finally block releases it on every path, while the exception still propagates as before. A cancelled or failed delete still leaves the response false, so the refresh and the success message are skipped. That part is intended.

`RefreshData` checks a narrower condition than the comment says Search does. It lacks the assignee-only case, so refreshing with just `SelectedAssignee` and a status does nothing. I'll add that case, keep the rest of the condition as it is, and update the comment, since the TPA mobilisation cell difference remains. Tests should cover three things: setting a status updates the id, and null clears it; a throwing delete still decrements busy; and a refresh with an assignee and status calls `GetScheduleActivityList`.